The configuration wizard keeps module, relay and logo image files locked after showing their thumbnails, so those files cannot be replaced or deleted while the wizard is open. When an FTP module scan fails, the scan button, scan state and Next button are reset from the transfer thread instead of the UI thread. Two error paths report a failure and then carry on as if nothing went wrong. The page's own cleanup also skips the base class's cleanup. The wizard should release every image file once it is shown, reset the scan controls on the UI thread, stop after reporting those errors, and clean up fully.

Across the wizard, every picture follows one pattern. Image.FromFile loads a jpg or gif, GetThumbnailImage makes a scaled copy, and that copy goes into a PictureBox or parentWizard.Picture. The full-size Image is never disposed. An Image loaded with FromFile keeps its source file open until it is disposed, so the power supply picture, the SPACOM picture and logo, relay pictures, module pictures, the BLANK placeholder and the scanned-module pictures all stay locked until the finalizer runs. The thumbnail is an independent bitmap, so the source can be disposed as soon as the thumbnail exists. I'll call image.Dispose() right after each GetThumbnailImage call rather than rework every block, because the thumbnail is the only thing the rest of the code uses.

The FTP scan is the trickier part. The UI thread starts ftptransferThread and then calls Join, so it blocks until the transfer ends. The worker's failure paths set scanButton.Enabled, m_Scanned and parentWizard.EnableNextButton themselves: the login-failed branch, the session-not-initialized branch and the catch that shows the "FTP Error" box. Those are control updates made on a non-UI thread. The existing comment even notes they happen while the UI thread is blocked, but that does not make them valid WinForms access. Since Join already makes the UI thread wait, the simplest fix is to let the worker only log and report, and have the UI thread reset the controls after Join when m_GotFile is false. I'll add an else to the existing m_GotFile check and update the comment so it says the worker leaves the controls alone.

That move assumes every failure in the worker leaves m_GotFile false. That probably holds, but I still need to check where m_GotFile is set. A path that sets it before failing would lose its reset. The new else also covers any other way of ending without a file, which looks like the right outcome. The MessageBox in the worker's catch stays where it is. It is not a control update on the wizard, though it still deserves a look later.

Two error paths carry on after reporting. In the catch that raises PCMToolException with the "insertobject" resource, the method then falls into the next try as if the object had been inserted. The same happens after MessageBox.Show("SelectedFileNotValid"). In both cases continuing works on state that is known to be bad, so each will return right after the report. I need to confirm nothing after those points was meant to run anyway, such as state resets further down.

The cleanup method that calls EndCommunication and clears communicationWizard and parentWizard never calls base.Dispose(), so the base class never releases its own resources. I'll add that as the last step, after our fields are cleared. I should check that base.Dispose() cannot re-enter this method and loop. The XML helpers used by the wizard are getting similar treatment: a stale reader is closed before the field is reused, m_reader is closed on the normal path, and a module name without an underscore is kept whole instead of ending the loop.

Tests should pin these down. After each image is shown, the source file can be overwritten or deleted while the wizard is still open. A failed FTP scan, whether from login failure, session failure or an exception, leaves the scan button enabled, m_Scanned false and Next disabled. With cross-thread checks on, that scan must not throw. The insertobject failure and the invalid-file case must not run the code that follows them. Disposing the page must reach the base class's cleanup.